The interface-navigation code in CodingManager gets compilations through a private helper. The helper reads a snapshot of the engine's Roslyn cache and compiles any project that snapshot lacks. It does not keep those on-demand results, so a project can be compiled more than once in one request. Each project should be compiled at most once per request.

GetCompilationAsync takes a project and looks it up in _semanticNavigationEngine.GetCompilationCacheSnapshot(). If the entry is missing or null, it calls project.GetCompilationAsync() and keeps nothing. The interface lookup runs several passes over solution.Projects, and the comment there already claims each project is compiled at most once per request. With this helper that only holds for projects that were in the snapshot. I will route those call sites through a request-scoped compilationCache with GetOrAdd(project). The declaration-collecting code also gets a local wrapper that uses the same cache. After that the private helper has no callers, so I delete it instead of keeping two ways to get a compilation.

Callers still check `compilation == null` and skip those projects, so that behaviour should stay. I need to confirm that compilationCache is created once per request and seeded from the engine snapshot. A test should count compilations across the passes and check that a project missing from the snapshot is compiled only once.